The online rule tests can only build a device with the single fixed identifier from the rules file factory ("1000 0044"). Because of that, nothing covers how a download behaves for a drive whose Safe Torque Off rule has to talk to the device before application login. When a drive of type "1060 0205" has no CT comms address, that rule should fail. The download should then be cancelled and report exactly one error explaining that such communication is not supported. This needs a test so the behaviour cannot quietly change.

The test helper `Device` sets up the primary project if it is missing. It creates an optional parent rack with id "1000 0001" and then a device whose `DeviceObject` always takes its id from `RulesFileFactory.DeviceId`. Under the device it adds an App and a library manager that references the given libraries through placeholders. The existing tests care about the library constraints "4096-1000 0044=…", so that fixed id has been enough for them. It does not allow a test with a different drive type, and the Safe Torque Off rule is tied to the interpreter that recognises a drive in "1060 0205". So today that rule is never reached from these tests.

I could write a second helper, or add an optional trailing parameter. A trailing optional can't follow `params string[] libraries`, though, and a copy of the helper would duplicate the project and object setup. The simplest fix is to make the id the first parameter of `Device` and pass it through to the `DeviceObject` constructor. The two existing callers then pass `RulesFileFactory.DeviceId` explicitly, so their behaviour stays the same. The summary comment should also change from naming "1000 0044" to "a device of the id".

The new case is a device with id "1060 0205", no parent and no libraries. The empty `params` array should still give a library manager with no placeholders, which is fine. Leaving out the parent matters. If the parent rule took part, as it does for "1000 0001" in the suppressed-constraint test, it might add extra messages. Without a parent, the only message should come from the drive rule.

The expected failure happens because the device has no CT comms address from which to read the Safe Torque Off enable. I expect the rule to report that communications before application login are not supported. The download should then stop with a `CancelledByUserException`, the same way an error-level rule result cancels in the first test.

The test should pin two things. First, the error type must be `CancelledByUserException`. Second, the messages array must equal exactly one entry: "Error: Safe Torque Off Enable failed: Communications with the device before application login are not supported." Comparing the whole array rather than checking that it contains the entry means any extra warning or a changed wording will fail the test. A short comment in the test will say why "1060 0205" is used. Nothing outside this test file has to change.